StaffGotChaObj keeps its own public copy of the staff grade, but the grade only matters at setup time, when it picks which grade icon to show. Drop that leftover field so the gacha result object holds only state that is actually used.

StaffGotChaObj exposes a public int grade, and InitStaffGotchaObj copies its grade argument into it alongside index and purchased. The grade is otherwise only needed while initialising, probably to choose which entry of _gradeIcon (indexed by grade - 1) to turn on. A stored copy invites callers to read a value that is never kept in sync, and a public field on a MonoBehaviour also shows up in the inspector and in scene serialization. I'm removing the field and the assignment but keeping the grade parameter, so every existing call site still compiles and the icon selection in the init method keeps working.

Since the field is public, I still need to search the project for any reads of grade through a StaffGotChaObj reference. Those readers should get the grade from the source data instead. Prefabs holding a serialized value just drop it without error. A quick check should confirm that a gacha result still shows the correct grade icon after initialisation.